The setup assistant for the database connection offers only SQL Server, Oracle, Firebird and SQL Server CE. The database layer already has a PostgreSQL type, but a new installation cannot pick it in the wizard. It should be possible to choose "PostgreSQL" in the database type list, enter a server name and database name, and have the saved connection settings record PostgreSQL as the type. This must hold both when the settings file is written and when the session is set up. The companion configuration screen should behave the same way, so a PostgreSQL install can be set up from the start.

Right now frmASSISTENTE fills cboTIPO_DB with four entries, and the comment there warns that their order fixes the indexes: 0 is SQL Server, 1 Oracle, 2 Firebird, 3 SQL Server CE. The type-change handler branches on SelectedIndex to set the server label, the authentication combo, the database name field and the list button. SalvaDados and the session setup later map the same index to a Galnelia.Comum.TiposBancoDeDados value. PostgreSQL already exists in that enumeration, so the only gap is the form. Nothing lets the user reach that enum value, and no branch maps to it.

I'll append "PostgreSQL" at the end of the list as index 4 rather than insert it anywhere else. Putting it at the end keeps every existing index test and the mapping in SalvaDados valid, and I'll update the comment to list index 4. In the type-change handler, the new branch goes before the combined test for indexes 2 or 3. The label becomes "Servidor" through mSessao.TraduzPalavra. PostgreSQL has no Windows/integrated choice here, so I'll clear the authentication combo's DataSource and disable it, and disable btnLISTA_DB because listing databases is probably written for SQL Server. The database name field stays enabled.

The tricky case is coming from Firebird or SQL CE, where the name field holds a file path ending in ".fdb" or ".sdf", or coming from Oracle where it is blank. In those cases I'll put NomeBancoPadrao() back so the user doesn't end up with a file path as a PostgreSQL database name. Otherwise I'll leave whatever name the user typed. Both places that map the index to a type, the ini save and the session setup, need an index-4 branch that sets TiposBancoDeDados.PostgreSQL. Unlike SQL CE, the server name stays as typed and is not copied from the database name.

frmCONFIG has the same list, load mapping, save mapping and type-change handler, so it needs the same treatment. When loading, a stored PostgreSQL type should select index 4. In its handler I'll also keep the auth panel visible, hide the nbackup path, and disable lnkOPCOES. Tests should check three things: choosing PostgreSQL and saving writes a conexao_db.ini whose TipoBancoDados is PostgreSQL with the entered password; reloading that file brings back "PostgreSQL", the database name and the password in the form; and a connection failure with a wrong password still leaves the file on disk.